Two bugs in the resource inventory panel lose items. Pressing Delete while typing in the search field, with the mouse over a cell, destroys that resource from the store. Dropping an item when nothing can be spawned in the world, for example with no local player, still takes it out of the store. Keys typed into the search box should stay text, and the store should lose only what actually lands in the world.

Today `Update` on the cell checks only that the cell is hovered before it handles hotkeys. So Delete, and the other hotkeys, fire even while the user is editing the search text. The drop paths in the cell hotkeys and in `ResourceDrop` lower `slot.Stack` and remove the slot first, then call `TryDropItemToWorld`. That method returns void and bails out when `Player.m_localPlayer` is null or the prefab is missing, so the item just disappears. The fix is to bail out of hotkey handling when the search field is focused. I also make `TryDropItemToWorld` report whether a drop happened, and have every caller drop first and change the store only on success.

The tests should pin down both cases. In the Delete test, focus the search field, press Delete over the Wood cell and check the count stays 30. Then click the viewport to unfocus and check that Delete now empties it. In the drop test, destroy the player, ctrl-click the Stone cell and check that all 3 stones are still stored.